The report header in this FrmMenu report prints the company name from Empresa.RazãoSocial, but the other FrmMenu reports are moving to a single company-name field. This header should print the same company name as the rest, so all printed reports stay consistent.

The page header currently writes Empresa.RazãoSocial in the large Arial font, centred at 5 mm. Beneath it go the address line built from Endereço, Numero, Bairro, Cidade, Estado and Cep, and then the phone line. Across the other FrmMenu report headers, the company-name line reads from several different members: Empresa.b, Empresa.Razão, and here RazãoSocial. Those are being unified on Empresa.Nome. This header should use the same member, or it will keep its own spelling of the company name and may break if the older member is retired.

The fix is to swap the member on that one RepString and leave the font, position, optional logo, and address and phone lines as they are. I will not add a fallback to RazãoSocial, because the other reports do not use one. Nome probably holds the name the business wants printed, but I still need to check how Empresa loads it and confirm it is never empty. A test should render this header and assert that the first line equals Empresa.Nome.